When a safety project data type is refreshed and the type lookup returns nothing (instead of throwing), the config is left without a type instance, so the type silently goes missing. It should be recreated from its stored XML, as already happens when the lookup fails with an exception. Also, if processing of externally deleted data types fails partway, GUIDs already handled should still be cleared from the pending set.

In RefreshDataType, a type found by the lookup updates dtConfig, including the GUID when needed. Only the exception path calls CreateDataTypeFromXml, and the doc comment says this outright: a null lookup leaves the config unchanged with no TypeInstance. That asymmetry is the bug, since a lookup can report "not found" as null as well as by a throw. I'll add an else branch that calls CreateDataTypeFromXml(dtConfig) and assigns the result back to dtConfig, the same as the catch path presumably does. Then I'll update the comment to say creation happens when the lookup throws or returns null. I still need to check that CreateDataTypeFromXml copes with a config whose XML is empty.

In the externally-deleted handler, the loop over mDataTypesExternallyDeleted.Keys collects GUIDs into guidsToRemove. If QueryHiddenDataType or later work throws midway, the removals never run, so the same entries are retried and may fail again. Wrapping the loop in try and doing the removals in finally keeps the processed GUIDs from lingering. The exception still propagates, and ProjectDTSListChanged is then skipped. Tests should cover two cases: a lookup returning null yields a config with a type instance, and a throw on the second GUID still removes the first.